The HUD decides which karma power-ups may come up next, and whether the promo button shows, by asking whether certain quest cards are revealed. Today it names those cards through an enum whose entries (LazyOneCard, MarieSheCard, RitaCard and so on) do not line up with the quest cards the player actually collects. The ocean table uses cannon, shield, dozer and tornado; the jungle uses pigme, angry monkey, fence and spirit. Each karma and the promo button should unlock from the card that matches it, using the same card numbering as the rest of the quest code.

Right now cHud casts members of a QuestCards enum to int and passes them to cQuestData.IsCardRevealed. The promo button is gated on LazyOneCard and the spirit-call karma (10) is gated on it too. Tornado (5) is gated on MarieSheCard, and pigme (9) on RitaCard. Jungle fence (6) uses JungleFenceCard and the jungle's karma 8 uses MegaDozerCard. Those names come from some older card list and don't read as the eight cards of the quest map. I can't tell from here whether their numeric values happen to match the ids cQuestData stores. Meanwhile cTable asks through yet another source, QuestData.questCodes. So the same question, whether a card is revealed, is spelled three ways. The first two spellings aren't clearly the card ids the quest screens use.

The quest side numbers cards 1 to 8 in island order: cannon, shield, dozer, tornado, pigme, angry monkey, fence, spirit. cQuestCard keys its tiers this way, and it treats tiers up to tornado as the first table and the rest as the jungle. So I'll give cQuestData named constants in that order and have every caller use them. I prefer that to keeping QuestCards and fixing its values, because the constants then sit next to the state they index, and cTable and the quest screens can share them.

The mapping per site follows the comments. Spirit call and the promo button take the spirit card (8) and tornado takes the tornado card (4). Pigme takes 5 and the jungle fence takes 7. The odd one is karma 8 on the jungle table. Its comment says mega_dozer_active, but the dozer card is an ocean-table card, tier 3. The jungle slot in that position is the angry monkey island, so I'm gating it on the monkey card (6). The comment's name is unclear. It probably refers to the jungle's dozer-like karma and not to the dozer quest card. In cTable, the real mega dozer portal check moves to the dozer constant (3), so the two stay distinct. Karma 7 stays unconditional in the jungle branch. The checks that skip the table's current karma type stay as they are.

Other callers of QuestCards and QuestData.questCodes still need a sweep so nothing keeps the old ids. Once nothing references the old enum, it can go. A test should reveal one card at a time and assert that exactly the expected karma joins possibleKarmas. Revealing the monkey card should allow 8 on the jungle, and revealing the dozer card should not. Another check: the promo button shows only when the spirit card is revealed and PromoClickedOnce is false.